When no server answers, a resource asked for on demand sometimes never raises its failure. This happens when it is asked for while the cache is already downloading it, or while another resource is on its last try. Every requested resource should get exactly one answer when its download fails. Stored resource info should also be restored from the local player-prefs copy when one exists.

In the Internet branch of the load path, the tag goes into `loadingByDemand` only inside `if (downloadingResource != tag)`. A demand for the resource that is downloading right now is therefore never recorded, and when that download ends nothing answers it. I am moving the registration ahead of that check so an in-flight download also serves the demand. On failure, the code calls `cachingQueue.RemoveAt(0)`. That assumes the failed resource sits at the head of the queue. If another tag was queued ahead of it during the last try, for example by `AddToCachingQueue` or by a newly demanded resource, the wrong entry is dropped and the failed one stays behind. Removing by `res.tag` targets the right entry. I keep the `Count > 0` guard.

When resourcesInfo is restored, the current code prefers `inf`. I am switching it to prefer `inf1`, the copy from `LoadFromLocalPlayerPrefs`, and fall back to `inf` otherwise. This is probably because the prefs copy is the current one, though the callers still need a look. A test should use an unreachable server and demand "first", then "second" during first's retries, then "third" only once its download URL appears in the log. It should assert that FailToLoadResourceEvent fires for first, second and third in that order.